After a Viva payment has gone through, the cashier can be asked whether to print a second copy of the receipt. If the printer fails on that second copy, the failure must not be lost or break the rest of the flow. The cashier should get a clear message that the second receipt did not print, and the sales week limit should still be updated, because the payment itself already succeeded.

The flow in VivaEngine.ProcessPayment runs in order: order-code entry, amount confirmation, a second confirmation, the first receipt, a question about a second copy when IxveliaRetailSettings.TopupSecondReceipt is on, and the week-limit update. The existing test, VivaPaymentWithReceiptPrintingOffStillUpdatesTheWeekLimit, covers the week limit when receipt printing is off. Nothing covers a printer that fails on the second copy. Such an error probably either escapes unhandled, or is caught somewhere that also skips the week-limit update, or leaves the cashier with no clear message. I want the second-copy print wrapped on its own, so a failure there produces a message naming the second receipt and then lets the rest of the method run. Catching more broadly around the whole post-payment block would hide which step failed, and it could skip the limit update. That is exactly what has to be avoided once money has moved.

The test sets the printer offline from inside the second-copy question handler. That way the first receipt prints normally and only the second copy fails. The handler answers Yes, and a final OK message is expected. The test asserts that no unexpected dialogs appeared, that the last message text contains "δεύτερης απόδειξης", that Session.LastReceipt() still contains the order code, and that RegistrySettings.SalesWeekLimitPercent, reset to 0 beforehand, ends above 0. The printer setting is restored in a finally block so other tests are not left with an offline printer.